The constructor and device-refresh code in AudioDeviceNotifier carries needless temporaries. One is a local that only holds `this` cast to IMMNotificationClient. The others are `item2` variables that exist only to be added to the render and capture lists on the next line. This makes a small class harder to read. Please tidy it up without changing behaviour, registration order, or how bad device IDs are handled.

In the constructor, `this` is stored in a local typed as IMMNotificationClient before it is passed to RegisterEndpointNotificationCallback. The class already implements that interface, so passing `this` directly resolves the same way. I keep the order as it is: the enumerator is created, then RefreshDevices runs, then registration happens. The comment about callbacks only touching lists that are already filled depends on that sequence. In the two refresh loops, each AudioDevice is built into a local named `item2` and then added to _renderDevices or _captureDevices on the next line. I'll pass the initializer straight into Add.

The main edge case is that the Add must stay inside the try block. Guid.Parse on the fifth dot-separated segment still runs first. A short ID or a non-Guid segment still throws, and the catch still drops that device. Prefix, Identifier and IsSuffixed are set the same way as before. The render and capture paths get the same edit so they stay parallel. A test should check that malformed IDs are still skipped and that IsSuffixed still matches DeviceState.Active.